The kernel's kill-save-copy and open-project notifications cannot be subscribed to as ordinary .NET events. Only add_/remove_ methods exist, and open-project has no way to unsubscribe at all, so test code and other clients cannot use += and -=. Deleting the "~$" safety copy also misbehaves. It builds the path with a hard-coded backslash, which breaks under Mono on other platforms. After a successful delete it does not appear to report success. Both features should work and be testable with the new kernel test suite.

In clsSOLRIREL, KillSaveCopyEvent and OpenProjectEvent are exposed only as hand-written add_KillSaveCopyEvent/remove_KillSaveCopyEvent and add_OpenProjectEvent methods that forward to the KillSaveCopyEventEvent and OpenProjectEventEvent backing delegates. A C# client or a Moq-based test sees plain methods, not events, so it cannot write "kernel.OpenProjectEvent += handler". OpenProjectEvent also has no remove at all. I'll turn both into real event declarations with explicit add and remove accessors over the same backing fields. The raise sites and the storage stay as they are. I'll add no new field-like events, because other code probably already invokes the existing backing fields. Whether the interfaces the class implements declare these as events still needs a look, so that the accessors satisfy them.

The safety-copy routine builds the path as fileNameDir + "\\~$" + fileNameShort. On Windows that gives "C:\Proj\~$plant.PW5", as the comment says. The new tests run under Mono, with a temp registry and temp folders, and on non-Windows the separator is '/', so File.Exists never finds the file. I'll use Path.Combine(fileNameDir, "~$" + fileNameShort) instead. It keeps the Windows result and picks the right separator elsewhere. It also covers a directory that already ends in a separator. In the delete branch, success is never set, so the caller presumably gets a failure after a real delete. I'll set success = true right after File.Delete. I'll leave the missing-file branch alone.

The IxmeLix5.Exceptions using is no longer needed, and I'll drop it. The tests should cover several things. A "~$" copy next to a project in a temp folder is deleted and reported as success. A missing copy goes down the else path. Handlers attached with += on both events fire, and after -= they no longer fire.